When a user picks a new current collection (acervo) in the selection window, every other active user authorised on that same collection also has it flagged as their current one. Only the logged-in user's current collection should change. Other users' choices must be left alone.

Saving the choice in fmAcervoSel runs two updates. The first clears indAcervoCorrente for codUsuario = the logged-in user. The second sets indAcervoCorrente = 1 for every UsuarioAcervo row with the chosen codAcervo and indSituacao = 1, with no filter on user. So any other user linked to that collection has their current flag switched on behind their back. They can end up with two current collections, because their old flag was never cleared. The fix is to limit the second update to the same user the first one targets. That means adding codUsuario as a second format argument and passing clUsoGeral.codUsrLogin next to clUsoGeral.contexto.Acervo. This keeps the existing string.Format approach instead of restructuring the queries.

A test should add a second user on the same collection with the flag at 0. It should confirm that after saving, only the admin's row for the chosen collection is current and the other user's flag is still 0.